The renderer leaks GDI+ handles. Each time clipping is set or cleared, and each time a path is drawn, a native object is created and never released. Over a long session this exhausts GDI resources. These objects should be released promptly once they have been used.

When clipping is applied, the code assigns CurrentGraphics.Clip a new Region built from ClipArea. When clipping is removed, it assigns a new, infinite Region. Neither region is ever disposed. The path-drawing routine has the same problem: it builds p1, passes it to CurrentGraphics.DrawPath with CurrentPen, and then drops it. Each of these objects wraps a native GDI+ handle. They are only freed when the finalizer runs, so frequent redraws can pile them up faster than collection reclaims them.

As I understand the Clip setter, it copies the region into the Graphics state. That means I can wrap each new Region in a using block around the assignment, and the clip stays in effect after disposal. For p1, I'll call Dispose right after DrawPath, since that is its last use. Nothing else depends on these objects afterward. A test should confirm that clipping still restricts drawing after the region is disposed, that clearing still removes clipping, and that repeated drawing doesn't make the process GDI object count grow.